The end screen's promo box can offer a shape that the shop never shows as discounted. It picks from shapes that finished missions unlock. The shop, though, probably shows its half-price discount only on a pixel wall's shape once that wall is filled. So a player can see one offer and price on the end screen and find something different in the shop. The promo box should offer only shapes the shop would show a discount for. Its tile should show the same half price and discount, and charge it. Between-runs coverage should prove the two agree.

Today `PromoBox.pickShape` skips any shape that is bought, costs nothing, has a negative `missionToUnlock`, or needs more missions than `stats.finishedMissions`. That leaves the mission-unlocked shapes. A shape already inside its discount window is returned at once. Otherwise any shape whose half cost the player can pay goes into the affordable pool. A negative `missionToUnlock` seems to mark a pixel wall's shape, and those are exactly the ones this filter throws away. If the shop's discount logic in `ShopItem` works from pixel walls, as I believe, the promo box advertises a deal the shop cannot honour. That mismatch is the bug.

I will flip the filter rather than try to teach the shop about mission shapes. The shop is what actually charges, so the promo box should follow it. A shape qualifies if `missionToUnlock` is negative and `stats.allColoretPixels` has reached `PixelWallMenu.limitToPassLevel` at index `-missionToUnlock - 1`. That index maps -1 to the first wall, which is the edge to get right. The bought check and the zero-cost check stay, and so do the early return for a live discount and the affordability rule. I should still confirm that `ShopItem` uses the same wall threshold, so both sides agree on "filled".

The test harness cannot tap the promo box yet. The end-menu scene setup needs the box wired as a button to its `click` handler so a test can press it.

The test should drive the whole path through the UI:
- Before play: fill pixel wall 1 by setting `allColoretPixels` to 1500, `completedLevels` to 1 and calling `addPixelsFromEndGame`. Set `deathCounter` to 2 so the next end screen offers a shape. Give 100 coins so KEY's 60 at half price is affordable.
- End screen, after one death: the box reads KEY at 30. Tapping it, once the tip dialog is dismissed, opens a dialog asking 30. Cancel it.
- Shop: go to the main menu and into the shape shop, dismiss the first-visit help, and scroll. Find KEY's tile by its name text. It should show the "6H LEFT" discount and a buy price of 30.
- Purchase: tap the tile and confirm. Coins drop by exactly 30 and KEY is marked bought.
- Throughout: no engine exceptions are raised.

This pins down that the promo box, the shop tile and the actual charge all agree.